The head-icon loading code in GameHeadLoader is harder to read than it needs to be. The dictionary read from the "IconList" section of the icon config goes by the generic name `dic`. The local png path is called `getFileAbsolutePath`, which reads like a method name, not a string. One call passes its path argument wrapped in redundant parentheses. I'd like these cleaned up so the names say what the values are. Behaviour must not change at all: the same cache checks, the same local-versus-download decisions and the same paths passed on.

The loader opens IconConfig.ini under the persistent data folder and reads the "IconList" section into a dictionary. For each entry whose png exists on disk, it records the URL in picUrlList. When a head is requested, it builds the png path for the player's UUID. If the cached URL differs from the requested headUrl, it downloads through LoadHeadAsync. If the URL matches and savePic has no entry for the UUID, it prefixes the path with "file://" and starts the LoadHeadFromLocal coroutine. When picUrlList has no entry for the UUID, it also falls through to LoadHeadAsync. The logic is fine. The names are the problem: `dic` says nothing about its contents, and `getFileAbsolutePath` reads like a getter even though it is a local string.

I'll rename `dic` to `iconList`, after the section it comes from, and `getFileAbsolutePath` to `fileAbsolutePath`. That second name already matches the parameter the download helper uses when it calls DownloadTexture. Keeping one name for the same value on both sides of the LoadHeadAsync call makes the flow easier to follow. While there, I'll drop the stray parentheses around `fileAbsolutePath` in the DownloadTexture call, since they do nothing. I could also fold the "file://" prefixing into a separate variable. I won't: the existing reassignment is local to the branch that immediately returns, so it causes no confusion, and changing it widens the edit beyond a rename.

The one subtle spot is the branch that reassigns the path with the "file://" prefix. The rename has to cover both the read and the write there. Otherwise the coroutine gets a path without the scheme and the local load breaks. Every other use of the old name, including the final else branch, must switch too, or the file won't compile. Both identifiers are locals, so nothing outside these methods refers to them. The DownloadTexture signature is untouched, and no other files need changes.

No behaviour changes, so tests only need to confirm nothing shifted. With a config entry whose png exists and whose URL matches, the head should load from the "file://" path via LoadHeadFromLocal. With a mismatched URL, or no entry at all, a download should start with the plain absolute path. A clean compile is the main check that no old reference was missed.